The stock UI tests cover counting and adjustments but not the warehouse journeys J-E07 to J-E10. Nothing checks that the warehouse master can save a warehouse and lock it with a password, or that a locked warehouse refuses three wrong passwords and remembers the right one for the screen that asked. Nothing checks that a transfer issues stock out of the source warehouse, that the transfer records can reopen a voucher, or that the transfers report lists it. Setting a quantity on the warehouse transfer screen also misbehaves under Mono, which blocks driving these journeys there.

The existing stock tests open the main menu, reach a screen through its menu item, and drive controls by name. They use MessageBoxAnswers to dismiss message boxes and ModalDriver to answer a single modal dialog. I want to use the same approach for the warehouse master, the lock flow, frmWarehouseTransfer, frmWarehouseTransferRecord and frmStockTransfersReport. These screens are covered by journeys J-E07 to J-E10 and currently have no tests.

The lock flow does not fit ModalDriver well. EnsureWarehouseUnlocked keeps reopening WarehousePasswordPromptDialog until the user gets the password right or the tries run out, so the test has to answer an unknown number of prompts. I'll add a small helper with a timer that polls Application.OpenForms for visible prompt dialogs. It fills in a fixed password, clicks accept, and counts how many prompts it answered. With "9999" against a warehouse locked with "1234", EnsureWarehouseUnlocked should return False after exactly three prompts. With "1234" it should return True. A third call on the same owner form, with no answerer running, must also return True. That pins down that the unlock is remembered per asking screen. A timer-driven answerer would otherwise hide a missing cache: with no answerer, a stray prompt would block the test instead of passing quietly. I also want ChangeWarehousePassword to throw ArgumentException for " 12 ", so that a padded, short password is rejected. The lock is removed in a Finally block so warehouse 2 stays usable by other tests.

For J-E07, I save a warehouse by name, select its row in dgw, and trigger the double-click handler to load it. I then press btnToggleLock while ModalDriver fills txtNew and txtConfirm on WarehouseSetPasswordDialog. The assertions go through WarehouseLockHelper. GetWarehouseLockInfo must report the warehouse as locked, and VerifyWarehousePassword must accept the password against the stored hash. Then I remove the lock again.

The transfer journeys share a helper. It selects warehouse 1 as source and warehouse 2 as target, adds the product, sets colTransferQty to 1 on the first line, saves, and reads the newest TransferNo. With 60 units stocked, the balance in warehouse 1 should drop to 40. A box of these fixture products is probably 20 units, which needs a check against how AddProduct sets up units. For J-E09, I open the records from btnLoadPrevious and pick the row whose formatted cells contain the transfer number. After btnOpenTransfer, txtTransferNo should show that number and dgvDetails should hold exactly one line. For J-E10, I filter the report by item text and expect a grid row carrying the voucher number.

Setting colTransferQty in code exposes a problem in dgvDetails_CellValueChanged. For unit and quantity columns it calls RefreshDetailRow, which writes values back into the row. Under Mono, writing an equal value raises CellValueChanged again, so the handler re-enters itself. I'll add a private flag that the handler checks on entry. The flag is set around RefreshDetailRow inside Try/Finally so that an exception cannot leave it stuck. UpdateTotals still runs once for the outer event. I prefer this guard to comparing old and new values cell by cell: the guard is local to the one handler and does not depend on which cells RefreshDetailRow happens to touch.

Edge cases are mostly about cleanup. Every test that opens the main menu closes it in Finally. The password-prompt test removes the lock even on failure. The answerer's timer is stopped and disposed so it cannot answer prompts in later tests.